The filter record's accessors have misleading names. Label, Level, Position, Depth, Description, IsVisible and IsEnabled do not match the HL7 ideas they stand for: field, component, value, second component, second value, include/exclude, and second condition. The filter code, form handlers and tests are hard to follow. The names should say what they mean.

The filtering loop only runs when the filter has a non-empty match text, read through `filter.Label()`. Each chunk that matches is kept only if `filter.IsVisible()` is true. A chunk that does not match is kept when `IsVisible()` is false, which is the exclude mode. "Label" is really the value to compare against, and "visible" really means include rather than exclude. That mismatch is the whole problem. The behaviour is fine; the names in `LineRecord` just don't describe the HL7 concepts.

I'm renaming the fields and accessors in `LineRecord` to field, component, value, secondComponent, secondValue, secondCondition and include. The call sites change to match: this loop, the form's change handlers and loader, and the test helper and assertions. I'm not adding a wrapper or alias, so every call site has to move. Anything that persists or reads these records, such as history loading, still needs a look. The existing tests should keep passing unchanged apart from the names. They pin down include/exclude counting, history order and the second-condition match.